In the general notes editor under Mono, selecting a word after a bold word and pressing the toolbar's U button makes the word bold as well as underlined. Only the chosen style should toggle. Loading saved notes also adds a spurious empty trailing paragraph.

ToggleStyle takes the base font from _richTextBox.SelectionFont, falling back to Font, and XORs the requested style into it. Under Mono, SelectionFont for a non-empty selection reports the font before the selection rather than the font of its first character. In "Client \b feels \b0 calmer", selecting "calmer" therefore yields bold. Toggling underline on that carries the bold over. My fix applies only when SelectionLength > 0. I load SelectedRtf into a throwaway RichTextBox, select its first character and read that font, and I keep the old value if it is null. Reading the first character is the usual rule for a mixed selection. I dispose the copy with a using block. Adjusting the selection on the real control would risk scrolling and selection events, so I avoid it.

Separately, when Rtf is set, Mono treats the final \par before the closing brace as one more empty paragraph. I strip the last \par only when nothing but "}" (after trimming) follows it. The test selects "calmer" with the mouse, presses U, and asserts the saved notes end with "\b feels \b0 \ul calmer\par" followed by the closing brace.